Opening Checkbot from a new Revit model fails when the model's project folder doesn't exist yet, because the folder is built from the model's path but never created. A new model should get its project folder made, so the link works on first use.

Right now the command passes a path to feaAppHosting.RunAsync. That path is either the explicit projectPath or the project file's folder joined with the model name without its extension, like "C:\p\Model". Nothing ever creates that folder. For a model that has never been linked, Checkbot is handed a folder that is missing. The tests hid this because they created the folder before running the command. I'll wrap the chosen path in Directory.CreateDirectory and pass its FullName. That call does nothing if the folder already exists, so existing projects behave as before, and it also normalises the path. Doing it here, in one place, keeps any caller from having to remember the step.

It also applies to an explicit projectPath, which seems right. The tests should stop creating the folder so that they cover the new-model case. Separately, a Checkbot that fails to start should report NotStarted, the same as an exit, so the button frees up again. A test should show that.